The statement parser in DbMaintenance crashes with an IndexOutOfRangeException when a SQL statement ends in a number, such as "... = 5" or "... 1.5", or ends right after a decimal point. It should tokenize trailing numbers normally, and a dangling "." should give the intended "Number is expected." error.

In the numeric literal branch, the digit loop checks char.IsNumber(statement[pos]) before it checks pos < statement.Length. So when the number is the last thing in the statement, it indexes one past the end. The check for '.' after the loop reads statement[pos] with no bounds check at all. After a '.', the test for a following digit also indexes before it checks the length, and the fractional digit loop has no bounds check. Any number at the very end of the input therefore throws an index exception instead of finishing the token. The fix is to put the length check first in each condition so that && short-circuits, and to guard the '.' check. For the post-dot test, I invert the condition so that reaching the end counts as "no digit follows". That way it raises the ArgumentException on purpose instead of crashing.

There is an edge case in that throw path. When pos equals statement.Length, the Substring call gets length Math.Min(20, 0), which is 0, and Substring at the end index is legal, so it returns an empty string. That call stays valid. Tests should cover a statement ending in an integer, one ending in a decimal, one ending in "5.", which should raise ArgumentException, and a number in the middle of a statement, which should tokenize as it does now.